In the new outstanding orders control, when the user picks the procedure option and saving the procedure fails, the referral side is left broken. The patient-provider relationship has already been marked deleted, so if the user fixes the problem or switches back to the referral option, the referral control is still bound to a deleted object. After a failed procedure save, the referral choice should be usable again with a fresh relationship for the same patient.

Right now SaveData, when radioPatientReferral is not checked and relation is not null, calls relation.Delete() and then returns whatever controlCreatePatientProcedure.SaveData returns. The delete happens first so the unused relationship is not saved along with the procedure. That ordering is fine on success. On failure, though, relation stays deleted and controlPatientOutboundReferral stays bound to it, and nothing undoes that. A retry or a switch back to the referral option then works against a dead object.

I'd rather not move the delete after the procedure save. The doc comment says the delete has to come first so the relationship isn't kept with the procedure. Whether an entity can be un-deleted is a question for the data layer I haven't checked, so I won't rely on it. Instead, when the procedure save fails, I build a new relationship the same way InitDOControl does. That means a PatientProviderRelationshipFactory on the data object's context, PatientUid set from the Patient's PersonUid, then SetPatient and InitDOControl on the referral control, and finally return false. To get at the context and patient later, InitDOControl has to keep the incoming PrmDataObject in a field. I also need to update the SaveData summary to describe this recovery.

The success path and the referral path should behave exactly as before. A test should force the procedure save to fail. It should then check that SaveData returns false, that relation is a new, non-deleted object with the same PatientUid, and that the referral control is bound to it. It's probably worth confirming that the deleted relation left in the context doesn't get persisted later.